Copying a PDF to a printer share fails to place the file under the printer. When the file path is absolute, such as C:\a.pdf, the copy targets the file itself. The file should land under the printer by its file name so the print actually reaches the printer.

Right now one copy site builds the target with Path.Combine(printer, file), and the single-file path does the same with Path.Combine(printer, path). The existing comment already names the cause. Path.Combine returns its second argument unchanged when that argument is rooted, so an absolute path like C:\a.pdf makes the target the source file itself. The file is then copied onto itself with overwrite, and nothing reaches the printer. A relative path would carry its folders along under the printer, which is also wrong.

The fix is to combine the printer with Path.GetFileName of the path in both places. That way only the name goes under the printer. I could strip the root by hand or use Path.GetRelativePath, but keeping the name alone is what a printer share expects. Two files with the same name in one batch overwrite each other under the printer, because the copy passes true for overwrite. Ideally a test would pin down that an absolute source path produces a target under the printer directory rather than the source itself.